The PLICSMOBILE II function library does not build against the current runtime. Plicsmobile2Functions is defined in more than one source file, but this file declares it as an ordinary class. It also imports namespaces the project probably no longer has, and it uses enum members that the InstanceVariables types in the Variables API do not offer, for example the STRING data type and the VALID status. The library should compile again without changing behaviour. Non-simple FB variables must still be created as text. The firmware version must still be reported only when its variable actually holds loaded data.

This file declares Plicsmobile2Functions as a plain class deriving from MetScanPrMethods. Another file declares the same class with the same base, so the two cannot coexist unless both are partial. The same split happens with MetV2Functions. The fix is to mark this declaration partial and keep the base type identical, not to rename or merge the classes. The imports of DtmEnvironment and Logging probably refer to namespaces that no longer resolve. Nothing in the code I touch seems to depend on them, but I still need to confirm that by building.

The enum mismatch is the substantive part. When the code creates a new InstanceVariable for non-simple FB parameters, it passes InstanceDataTypes.STRING and then sets ValueStr from the initial value. The current type for a text value is Ascii. The firmware version lookup checks FwVersionAscii.Status and FwVersion.Status against InstanceDataStatusTypes.VALID. The status that means the value is really there is allDataLoaded. The sibling files map older names onto the same current set: valueChanged to allDataLoaded, valueStatic to defaultData, and valueModified to validModified. Using allDataLoaded here keeps them consistent.

I will leave the surrounding logic alone. The ASCII path and the numeric path still produce different placeholders for an invalid variable, and Blocks[i - 1] still assumes the FB group already holds i blocks. A test should do three things. First, it should confirm that the class compiles as one type across both files. Second, it should check that a non-simple FB parameter ends up as an Ascii variable carrying its initial string. Third, it should check that the firmware version text is returned when the variable's status is allDataLoaded and that a placeholder is returned for any other status.